The tournament test in SocialTests depends on the machine's culture. It seeds the stored "NextTournamentReset" date with a culture-formatted long date string, so on non-English locales the stored value may not parse as the game expects, and the test fails. It should pass on any locale.

Right now TournamentRanksFriendsNudgesAndOpensStats seeds PlayerPrefs with DateTime.Now.AddDays(-3).ToLongDateString(). That uses the current thread culture, so the stored text differs from machine to machine: month names, ordering and separators all change with the locale. Whatever reads "NextTournamentReset" back probably parses it with a fixed, invariant format. That still needs a check. If so, the parse can fail or misread the date on non-English systems, and the scenario where a past reset date rolls forward to the next Monday is not exercised reliably.

I'll format the seeded date with the "D" long-date pattern under CultureInfo.InvariantCulture. That keeps the same long-date shape while making it culture-independent. This only helps if the production side writes and reads with the same invariant culture, so I'll confirm that. I also need a using for System.Globalization in this file if it isn't already there. The test should still confirm that the countdown runs to the next Monday on any locale.